The fuel days-of-stock estimate in the pump routine service does not line up with the stock ledger's reference types. It should build again and count the last 14 days of sales and production consumption as daily use, so the estimate reflects real drawdown.

Right now the daily-use figure sums StockLedgerEntries for the product and warehouse since the cutoff. It keeps only entries whose ReferenceType is ReferenceType.SaleInvoice or ReferenceType.RecipeProduction. It negates that sum, clamps it at zero and divides by 14. The rest of the service, including the gain/loss and monthly return queries, compares e.ReferenceType against StockReferenceType members. So this filter is probably using an enum the ledger column isn't typed as, and RecipeProduction has no matching kind there. I'll point the filter at StockReferenceType.SaleInvoice and StockReferenceType.ProductionConsumption. Those are the ledger's own kinds for sales and production draws, and that keeps the intent of the existing comment. I'm not adding new movement kinds here, because other kinds stay ignored by design.

I still need to check that nothing else in the project refers to the old enum for ledger entries. A test should seed entries in the window: sales of 700 L and production consumption of 700 L should give 100 L/day. It should also seed a tank receipt, a dip variance and a sale older than the cutoff, and confirm they don't move the figure. A window with net positive movement should yield zero use.